The mapping from an entity type to its custom field use-type flag gives wrong answers. It checks whether the enum defines the entity type number plus one, not the flag value it then returns. Valid entity types can therefore come back null, or invalid flags slip through. The result should be null exactly when no enum member has the computed flag value.

In this branch the code checks Enum.IsDefined against (int)(entityType + 1), a small sequential number. It then builds the result as 1 << (int)entityType + 1, a power of two. The comment says the intent: the flag sits one bit above the entity type's value, so entity type 3 gives 16, and the result is null when the enum has no member for that number. The check and the conversion test different numbers. An entity type whose shifted flag exists can still be rejected because the small integer is not defined. An undefined flag can pass because some member happens to equal entityType + 1.

The fix is to pass the same expression, 1 << (int)entityType + 1, to IsDefined, so the check and the cast agree. In C# addition binds tighter than shift, so this is 1 << (entityType + 1), which matches the comment. A test should cover entity type 3 mapping to the member valued 16, and an entity type whose shifted bit has no member returning null.